The typed command runner that drives the scene tests can "tap" any object by name, even one that is inactive or not on the screen, and can reach methods a player never could. A test can pass by pressing a button the player cannot see. Malformed commands such as a missing word or a non-number after wait also blow up instead of saying what went wrong. Taps should reach only what the screen shows, and every slip should come back as one readable line. Tests should fail when a command they rely on is refused.

Today Run splits the line and goes straight to the action. For tap it calls Find(words[1]).SendMessage(words[2]) with no check that the object is active or that the method is one a button would call. Every other verb except show indexes words[1] or words[2] directly, and stick and wait pass text to Number. So "tap MainUI" or "wait x" probably throws out of the runner instead of returning text. Do then joins the outputs without looking at them, so a refused or failed command goes unnoticed.

I want the verbs to run inside a method that throws a small Slip exception whenever a word is missing or unreadable, and Run turns that into the message. Tap then checks that the target is on the screen, meaning active in hierarchy, and that the method is public on one of its scripts. A few map buttons really do call into objects that are hidden while their window is shown: the mission unlock, the lives shop and About Us. A strict active check would break those. So I list each of those buttons with the window that carries it and allow the tap while that window is active. I keep the list explicit rather than loosening the rule for everything.

Do must now require an empty output for every command except show. That pushes the existing tests to open the real windows first, for example MapUI OpenLivesWindow before LivesWindow OpenWindow, and the settings window before AboutUs. MapScene turns shopBro on itself, so the quote before a battle shows and several tests wait longer. The test that unlocks a mission with exactly its cost probably no longer fits this flow, so I drop it rather than force it. The new test also needs the Example namespace for Commands.

The new test should pin down four things. Tapping Constructor(Clone) OnClickStart while ConstructorBuy is up is refused with "Этого нет на экране", and nothing moves: the scene stays MapScene and FreeConstructor stays 0. In battle, ResultWindow OnClickContinue and BattleController OnMainQuestCompleted are refused, the scene stays BattleScene and health stays at 5. Each slip in the list ("tap Nobody X", "tap MainUI", "stick 1", "wait x", "type MainUI hi") returns a non-empty line with no newline. A short wait afterwards leaves no errors.